The main-form tests read grid rows through the RadGridView's own Rows shortcut. The grid keeps its data rows on its master template, and the form code probably works with them there. So the tests check a different path from the one the application uses, and they break or mislead if that shortcut goes away or stops matching the template. Every row read and write in these tests should go through the master template's rows. The assertions should stay the same: customer order, Import tick values, the empty new-database grid, and the select-all and transfer results.

Today the MainForm tests get the two grids, gvSQLServer and gvDBIsam, through the Grid helper. They then work with their rows through RadGridView.Rows. The tests check the bound Customer last names in order ("Müller", "Smith", "Zander" on the old side, "Neu" on the new one). They check that the Import cell starts null and that a tick in the DataGridView reaches the row. They check that an empty new database leaves no rows and that btnSelectAll sets every Import to true. Finally, after btnTransfer, the ticks are cleared and the new grid lists "Neu", "Müller", "Smith".

The need is about where those rows live. In the Telerik model the data rows belong to the grid's MasterTemplate. The control-level Rows is at best a forwarding convenience. The form code probably reads and fills rows through MasterTemplate, and other files change alongside this one, which I still need to check. So the tests should look at the same collection. Otherwise a test could pass against a collection the form never touches. Or it could stop compiling or silently diverge once Rows is no longer a plain alias.

I am not adding a helper such as a Rows(grid) extension in the tests. The change is mechanical and local. Writing MasterTemplate.Rows in full keeps each assertion readable and says plainly which collection is meant. A helper would hide the very thing this change is meant to make explicit. I also leave old.Columns and neu.Columns as they are. Those assertions cover visible headers and ReadOnly flags, and nothing here shows a reason to move them. VisibleHeaders and View(old) likewise stay untouched. The DataGridView side (view.Rows, view.Columns) is a different control, and its Rows stays correct.

The edge cases are mostly about the collection's behaviour matching what the assertions expect. Assert.Empty on gvDBIsam's MasterTemplate.Rows needs an enumerable that is empty when the new database has no customers. Rows.Count must be 3 for the three old customers, and Rows.Single() must give exactly one row holding "Neu". Indexing by position ([0], [1]) must follow the bound order. Cells["Import"] by column name must work on the template's rows the same way it did before. The write path matters too: setting MasterTemplate.Rows[0] and [1] Import to true has to be what btnTransfer reads. Otherwise the transfer test would move nothing and the DBIsam grid would not list "Müller" and "Smith".

Besides this file, I should check that the grid type exposes MasterTemplate with a Rows collection offering Select, Count, indexers and cell lookup by name. I also need to confirm that MainForm itself works through that collection. The other test files are being tidied in parallel. The command-log setup moves into Db.LogOf, so the try/finally around the Log and LoggindEnabled fields does not repeat, and the new-database data tests get their own class. None of that touches the grid access here, but it is part of the same cleanup.

The tests should pin down that a value written in the DataGridView shows up in MasterTemplate.Rows[1]. They should check that select-all ticks every template row and that the first transfer is declined. The second transfer should clear every tick and append the ticked customers to the new grid in order. The confirmation prompt "Transfer selected customers?" should still be seen twice. Together these show that the form and the tests agree on one row store.